Setting the color power focus position on a probe does not take effect. The color focus position is never applied, so the `_COLOR_BC_FOCUS_POS` preset is not saved. Color focus changes made through the probe API should be applied and persisted like gain, and a test should prove it.

SetBCFocusPos looks up the driver control under the key "FOCUS" and casts its setter to NKColorPowerFocusControl. That key probably maps to the ordinary B-mode focus control, which is a different type. So the cast probably yields null, and the method silently does nothing. No preset gets written, and nobody notices because no error surfaces. The fix is to look the control up under "COLOR_POWER_FOCUS" so the cast finds the right object. I'm keeping the existing bounds check against MaximumFocusIndex and the null guard rather than adding an exception path. I still need to confirm "COLOR_POWER_FOCUS" is the key the driver registers.

The monitoring test already checks that SetGain lands in USPreferences under mark + "_GAIN". I'll extend it the same way for mark + "_COLOR_BC_FOCUS_POS". The value must differ from what is stored, otherwise WaitFor could pass on a stale value. So I read the stored value, defaulting to 3, and pick 2 if it is 1, otherwise 1. Then I wait for the stored value to equal the one I chose, before monitoring stops.